In the Android helper that copies a content URI into a temporary file, the Java.IO.File for the temp directory is named `tempfile`, even though it is the folder and the actual file is `file`. This misleads readers about which object is which. Give it a name that says it is a directory, with no change in behaviour.

Right now the code opens an input stream from the content resolver for the URI. It then builds a Java.IO.File from tempDir and calls it `tempfile`. If that does not exist, it calls Mkdir on it. Next it creates the real destination as a new Java.IO.File from `tempfile.Path` and displayName, writes the stream's bytes there, and assigns its AbsolutePath to `path`. The name `tempfile` implies it is the file being written, which is confusing next to `file`. I'll rename it to `tempFolder` so the directory and the output file read clearly apart.

This is a local rename only. The object is declared and used inside this try block, in the Exists check, the Mkdir call and the Path argument, so every reference has to change together. The existence check, the directory creation, the file path and the write all stay as they are, so behaviour does not change. Nothing new needs testing. The point to check is that the code still compiles and that a copied URI still ends up under tempDir with its display name.